Two problems show up when a Live2D model is loaded. Reloading a model keeps the previous motion filenames, so motion indices drift past the arrays sized for the current model. And when the archive lacks the physics asset, the Resources fallback ignores the physics file the model JSON names. Reloads and fallbacks should honour the model as described.

`ModelRead_FromJson` clears `MotionQue` at the start but never clears `Motion_Filename`. The motion loop only appends to that list. On a second load, such as another `ModelRead_Start`, the list still holds the first model's entries. Any lookup by position then runs past the `mtnFiles`-style arrays sized for the new model. Indexing the new entries by `mtnCount` instead would only work around the stale contents. Clearing the list next to `MotionQue` is simpler and keeps every other use consistent.

The physics fallback calls `Resources.Load("hibiki.physics")` with a fixed name. That only works for that one model. I'll take the physics path from the model JSON instead. The value is held in a variable named `eyeBlinkValue`, which is an unclear name worth a look. `Resources.Load` wants no extension, so I strip a trailing ".json" and pass `typeof(TextAsset)`.

The tests should pin both fixes:
- Reload after the existing motion-count check and assert that `Motion_Filename.Count` is 2, not an accumulated total.
- In the archive-fallback test, the stub archive is only 4 bytes. Move `hibiki.physics.json` to another name and rewrite the model JSON's reference to match. Loading must still succeed, which proves the name now comes from the JSON.